The laser trap is supposed to be dodged by crouching, but today it kills the player anyway. A crouched player hears no shot, yet still gets the death screen. The laser should kill only a standing player, so that crouching actually lets the player pass.

In the laser branch of CharacterControl, the code finds the MainCamera and checks whether its local y is above 1.5. If it is, it gets the BlocLaser component and starts its Fire coroutine. The GameManager call that sets the state to DieScreen sits after that if block, though. So it runs whatever the camera height is, and a crouched player is silently killed without a shot. The existing comment even admits this.

The fix is to move the death-state call inside the same height check, so firing and dying go together. I could add a second, separate height test before the death call, but that would duplicate the 1.5 threshold. Putting both actions in one block is simpler. The comment also needs to say what the code now does.

A test should cover both cases. A standing player who walks into the laser gets the death screen and one laser sound. A crouched player gets no screen and no laser sound. The threshold and how the camera is found stay the same.